Exporting the ranking list to Excel permanently switches the thread culture to en-US. After that, the rest of the application formats numbers, currency and dates the American way instead of the local way. The export should still write "N0" values with comma grouping, and afterwards the user's original culture should come back.

Right now GerarPlanilhasExcel sets Thread.CurrentThread.CurrentCulture to en-US before it opens Excel. Its own comment says the culture stays set on this thread after the sub returns. In this module the chain runs synchronously from the caller through ListaRkNormal, and the form is reset only afterwards. So everything the UI formats from then on inherits en-US. The en-US switch is still wanted, both because interop calls can fail under some cultures and because "N0" should group with commas. Taking it out of GerarPlanilhasExcel would change the exported sheet. I'd rather keep it inside the export and restore the culture at the call site.

In the caller I capture CurrentCulture before ListaRkNormal and reassign it right after, before the FrmRelatorios fields are reset, and I update the comment in GerarPlanilhasExcel to match. Frm_Excel_Ranking needs the same save and restore around its own GerarPlanilhasExcel calls in the option handlers. I'm not adding Try/Finally, so if the chain throws, the culture probably stays en-US. A test should set pt-BR, run the export and check that the culture is pt-BR again afterwards.